When a player starts a hole on the team event's current target course, the team's scores from before the hole should be loaded so the result dialog can show the points gained. Today this happens only when the hole is started from single play mode. The comment on it already says it should apply however the player came to the hole. Starting the hole any other way should load the same baseline.

Today the single play mode's StartHole hands characterHoleInfo.StartHole a callback. That callback first fetches the team event info and then calls onFinished. The fetch calls GetTeamEventInfoAsync, passes the result to TeamEventHUD.ShareScores, and retries through StartTask if it fails. It runs only when TeamEventTable.CurrentEvent exists and the hole's master_course_code matches CurrentTargetCourseCode. Anything that starts a hole without going through that mode probably never gets the baseline, so its result dialog has no correct starting point. The fix is to run this step inside the hole-start code itself, right after the session key is registered and the stamina is used, and before onStarted is called. Every caller then goes through it, and the mode simply passes onFinished through.

The fetch uses GetHoleData() directly and keeps its own retry, which calls the same load again rather than StartHole, so stamina is not used a second time. I also null-check the callback, since onStarted may be null here. A test should check that on the target course ShareScores happens before onStarted, and that on any other course, or with no event running, onStarted is called without a fetch.